Scripted test steps that call a component method can only pass plain values: numbers, strings and bools. They cannot hand over a scene object or one of its components. A method's return value is written to the console instead of the play log, so a test cannot assert on it. When several objects share a name and none is active, the step may pick one from a disabled part of the scene instead of the expected one. All three should work.

Today `Find` sorts candidates into only two groups: active in hierarchy first, everything else after. An object hidden by its own flag or a parent under a live root therefore ties with one inside a whole disabled root. That disabled root is probably a template or an unused screen, and whichever comes first in `Engine.Objects` wins. I'll add a middle tier keyed on `transform.root.gameObject.activeSelf`. `OrderBy` is stable, so the engine's order still decides within each tier. The "call" step builds arguments with `Convert.ChangeType`, which cannot produce a `GameObject` or `Component`. It also prints results through `Console.WriteLine`, which probably never reaches the lines tests read, such as the "= True"/"= False" checks.

I'll route each argument through a small helper. For `GameObject` it resolves the text with `Find`. For any `Component` subtype it calls `Find(...).GetComponent(type)`. Everything else keeps the invariant-culture conversion. This keeps one resolution rule, including paths and active-first preference, for both the target and its arguments. An unknown name still throws from `Find`. A missing component passes null into the method, which I need to keep in mind. Overloads are still matched by argument count alone. The result goes through `Engine.Print`. Tests should pin down the logged "= ..." lines, passing an object or a component by name, and `Find` choosing an inactive child of a live root over a same-named object in a disabled root.